When a project is opened, or the action menu refreshes before any phase is selected, the soil and initial-data calculations index the phasage with a phase index of -1. This fails instead of returning the soils of the initial state. The calculation for "before any phase" should simply apply no phase actions. Then the main window, the action menu and the combinations form work from the program's start.

Two loops in this initial-data class walk every phase on the path with `_Phasage.GetPhasesUpTo(_Phasage.Phases[aLaPhase])`. The first applies actions to the soils that share the geotechnical characteristics. The second, per its comment, counts fills and soil redefinitions up to and including the requested phase. Both assume `aLaPhase` is a valid index. When the caller passes a negative index, meaning no phase is selected yet, `_Phasage.Phases[aLaPhase]` throws before `GetPhasesUpTo` is even reached. That probably happens as a project loads through the main form or while the new action menu is being filled.

The right meaning of a negative index is "no phase on the path", so each loop should iterate an empty list when `aLaPhase < 0`. I'd rather guard at these two loops than clamp the index to 0, because clamping would wrongly apply the initial phase's actions. The rest of each method stays untouched. Other callers that index `Phases` with the same value may need the same look. A test should open the fixture project from the start, exercise the action menu on each phase, and check that nothing throws.